The gift box script that reveals a random gift and animates coins toward a counter is hard to read and maintain. Several names say nothing or mislead. The coin destination field is called "Ppos". The chosen gift index and the spawned gift object are just "num" and "obj". The counter value and a constant reward both reuse "iNum". An upward move action is called "cMoveZero". The gift GUI method that only stores the share text is named as if it plays an entry animation. I want clear, accurate names everywhere. Gameplay must not change at all.

Today the script keeps the coin destination in a field named Ppos. Start and the coin-start callback both fill it by passing _TargetCoins' position, with z zeroed, through Camera.main.ViewportToWorldPoint. The coin loop in Update then zeroes its z and feeds it to linerMove as the end point, with mvBoxTargetPos as the start. Start also uses it to compute mfDelay, which the comment says is never read. The name Ppos gives no hint of any of this. It also sits next to mvBoxTargetPos, which follows the mv prefix convention, so I'll rename it mvCoinTargetPos to match. Because it is a private field, every use is inside this class, and I can rename them all together.

The counter in Update computes an int from mfAniCount scaled by 100 over TotalTimeAni, caps it at 100, and writes it to both _BonusCandy and _BonusCandyShadow. That local is called iNum. The coin-start callback has a separate local, also iNum, that is a hard-coded 100 later assigned to miCandGotRandom. Two unrelated values share one name. I'll call the counter iShown. In the callback the local adds nothing, so I'll assign 100 directly to miCandGotRandom and move the comment about the fixed reward next to that assignment. The value stored stays 100.

In SetGift, "num" becomes iGift and "obj" becomes giftObj. The (int) casts on an index that is already an int go away. Each comparison keeps exactly the same form. I notice that the comment says Random.Range with int bounds excludes the maximum, which means iGift == _Gifts.Length can never be true. The "EMPTY" branch and the re-roll inside mbFirstTime are therefore unreachable. That is a logic question, not a naming one. I'm keeping this work purely about names so it stays reviewable, and that branch deserves its own look afterwards.

In GiftAni, cMoveZero actually moves the gift to y = 1.6, so I'll name it cMoveUp. It has to be renamed both where it is created and inside the CSequence array with cCallFunc and cEaseElastic. The order of that array must not change, because the comment says the callback runs first so the coins and text start together with the move.

The cross-file part is GuiGift.EntryAniShare. Its body only assigns the argument to giftName, and no animation happens there. I'll rename it SetShareText. Because it is public, I need to search the whole project for every other caller, including any inspector or SendMessage string references, before I treat the rename as complete. AssignText in this class is the caller I know about, and it passes the "you got" shadow text, a space, and the gift shadow text.

Since nothing should change at runtime, a check should pin down the existing behavior. Halfway through a two-second animation, at one second, the counter reads 50. It is capped at 100 and ends at exactly 100. miCandGotRandom is 100 after the coin-start callback. The instantiated gift gets its prefab's scale and is parented to the box. msGiftID comes from the ID component, and the share text that reaches giftName is the same concatenated string as before. A compile of the whole project will catch any missed direct call to the renamed GUI method, but not inspector or SendMessage string references.